Races currently run under one fixed game controller, so the classic race, the time-limit race, elimination and the episode exam cannot apply their own rules and star scoring. Each mode should get its behaviour, and the guide scene its own setup. That needs the base controller to let those variants override it.

In GameControll, UseFullInGuide is a plain public method with an empty body, so the guide scene cannot give it its own behaviour. The new mode controllers derive from GameControll and override several of its methods. Here I need to make UseFullInGuide virtual, so the guide variant can hook in the same way. I'd rather not add guide checks inside the base controller. Per-mode subclasses keep each rule in one place, and GamePlay picks the controller through CreateControl. The other methods those subclasses override, such as LoadMaps, CalculateStar, GameOver and CalculateAndUpdateTime, probably need to be virtual or protected in this class as well, and that still needs a look.

The opponent setup reads MapManager.Instance.currentMap.aiCars[i] as an AiCar today. The new Map class fills aiCars with AiCardData entries from GameDataGet, so that local has to change to AiCardData. It must still offer id, carname, cl, maxspeed and acc for SetAiInfo. A test should check that AI cars get those values from the map data, and that each mode's star rule reaches the saved StarNum.